Email suggestions need to carry an extra numeric value, most likely a weight or usage count used to rank them, so the suggestion list can be ordered more usefully. Suggestions built from contacts have no such history, so they should carry a neutral value of zero. Their captions, addresses, linked contacts and deduplication should behave exactly as they do today. The project should build cleanly once suggestions carry this value.

In the provider, each contact email address is parsed into a mailAddress. If usedAddresses.Add accepts it, the address is recorded in usedEmailAddresses and an EmailSuggestion is built from contact.Caption, the raw emailAddress, the parsed mailAddress and the contact. This happens in four separate branches. The suggestion type is getting a fifth constructor argument, probably a score or usage count, so all four calls need a value. Contact-derived entries have no ranking information here, so I pass 0 at each one.

I would rather pass 0 explicitly than give the parameter a default value. With no default, every caller breaks at compile time, and each suggestion source has to decide what its value means. That includes any callers outside this file, which I still need to check. The deduplication logic stays as it is, so the first source to claim an address keeps its suggestion. One consequence deserves a look: if another source would give the same address a higher value, a contact entry added first will keep 0. The interface changes for date patterns and cache clearing travel alongside this but do not touch the provider. A test should check that contact-derived suggestions carry 0, and that captions, contacts and duplicate suppression across the four branches are unchanged.